The 分时 (intraday) chart for a goods, such as HK 81 00700, cannot show the right day's session minute bars. The product-group rows from the server give Open and Close per group, but the group config never records its trading section. So the chart engine has nothing to lay the session out against. A 分时 chart should span Open to Close on the group's trading date.

Today the group loader reads Exchange and Sort from each 品种组 row. It copies Category, Cycle, Scale, AverageLine (as AverageLineMode) and HasVolume into the config. Open, Close and Clear are only used when config.Time is still empty, to seed trading hours on the server's day. The config's Mark, which the chart engine probably reads as the session for its 分时 item, is never set. So the intraday view has no section to use. The simplest fix is to set config.Mark to the row's Open and Close joined by a comma, for example "0930,1600". I do this on every row, not only inside the empty-Time branch. That way the section is known even after the quote links have pushed trading hours. I keep the raw "hhmm" text and do not rebuild it from Time entries. I still need to check that the engine parses this form. I also update the doc comment.

The test should open 81 00700 with its TradeDate pinned to the last whole weekday and click 分时. It should then check the export: 2 header lines plus 390 minute bars, the first bar at 09:30 and the last at 15:59 on that date. The test must restore TradeDate afterwards. It should first wait until group "250 38" has a pushed trade date, so that the quote links do not overwrite the pinned one.